When several colliders test the same touch, whichever one is tested first decides the result for all the others at that focus point. Any object whose name matches the cached hit counts as hit, even if it wasn't. Each collider should get a correct answer for its own test.

Today IsInteractingWithObject keys its static cache only on the gesture's focus position. When the position matches, it returns whether the passed object's name equals cache.interactionObjectName. So after one listener raycasts, every other listener at that focus point gets an answer derived from the first listener's test. Two objects that share a name both read as hit. A different collider can also be judged using a raycast that wasn't its own. The cached name is set from that earlier test, which may also explain some misses. That name-based shortcut is the cause.

I'll record the collider that was tested alongside position and state, and only reuse the cache when both the focus point and the collider match. This is cheaper than dropping the cache entirely. A repeated test of the same object, which is probably the common case per listener, still skips the raycast. Other objects at the same point now raycast themselves and overwrite the cache. A test should pin down that two same-named colliders at one touch point get independent answers, and that repeat calls for one collider stay consistent.